Under Mono, typing a value of more than one character into the new-row line of a grid splits it when the typing starts in any column other than the first. In the soil sample grid, for example, typing "12" into Width on the new row should give a sample with Width 12 and nothing in Location. Instead, the first key creates the row and the current cell moves away, so the rest of the value lands somewhere else. A value typed into any cell of the new row should stay whole in that cell, as it does under .NET.

Under Mono, ProcessKeyEventArgs handles a key typed on the new-row line itself. When the current cell is editable and the key would enter edit mode, it remembers the column and row, calls Add(new T()), and puts CurrentCell back at that position before the base method processes the key. Two other paths then undo this. The add path calls SetAllowUserToAddRows and then, through BeginInvoke, moves the current cell to the first visible, writable, empty cell of the new item's row whenever index < RowCount. That deferred move runs after the first key has already gone into the intended cell, so the second key ends up in another column. In the Width case that is probably Location. Also, putting CurrentCell back raises CellEnter again. If the column is frozen, the scroll workaround jumps to the first scrolling column and back, which disturbs the cell the key is meant for.

I want to mark the window in ProcessKeyEventArgs during which the item is added for a key and the cell is restored. For this I use a private bool, _addingOnKey, set just before Add and cleared right after CurrentCell is assigned. CellEnter skips the frozen-column jump while the flag is set. That is acceptable because the jump was already made when the new-row line was entered, and the key is typed where it is. The add path cannot read the flag inside its BeginInvoke lambda, because the lambda runs after the flag has been cleared. So it copies the flag into a local, addedOnKey, before queuing the lambda, and adds !addedOnKey to the index < RowCount check. The focus handling in that lambda stays the same. Only the cell move is suppressed.

I prefer this over dropping the deferred move altogether. Adds that come from elsewhere, such as a button or code, still need the cursor placed on the first blank cell of the new row. Ordinary adds leave the flag false, so they behave as before.

A test should show the new row, set the current cell to Width on the NewRowIndex, and type '1', '2', then Tab. It should assert that no errors are raised, that the single sample's Width is 12, and that its Location is still null. This catches both the split value and a stray move into another column.